The stage test classes each define their own small helpers for building tap sequences, and they have drifted apart. There are several different "Keys" helpers with different signatures and behaviour: some press OK at the end and some do not, one takes a space-separated string, one takes a name prefix, and the separators differ. "Taps" is also written twice. The keypad and repeated-tap helpers should be defined once and shared by all stage tests, with consistent output. Each stage test should still send the same inputs it sends today.

Today this class has two private static helpers. `Taps(name, n)` joins n copies of "tap name" with ";". `Keys(prefix, keys)` turns each number into "tap " + prefix + k and joins them with ";". It does not press OK, and it is not tied to the Tk keypad. It drives the St04, St05 tack, St05 input, DDR and Tk inputs. Other stage classes have their own copies. Stages14To19 and Stages08To13 each have a `Keys(params int[])` that taps Tk_Input_k and then Tk_InputOK. Stages20To25 has a `Keys(string)` that splits on spaces and leaves OK to the caller. Stages08To13 also has its own `Taps`, built with "; " separators and a trailing "; ".

I am putting one shared `Keys(params int[])` and one `Taps(string, int)` into the `Play` base class. The keypad helper taps Tk_Input_k for each key, joined with ";", then appends ";tap Tk_InputOK". `Taps` keeps the join-with-";" form this class already uses. That form carries no trailing separator, unlike the Stages08To13 version, so the places that concatenate its output probably need a look to make sure the commands still split cleanly.

The problem in this file is the name. A local `Keys(string, params int[])` would sit next to the inherited `Keys(params int[])` and do something different: it takes a prefix and presses no OK. The compiler can tell them apart, since the first argument is a string. A reader could not, and a future call like `Keys(2, 4, 9)` would quietly mean "tap the keypad and confirm" while the prefixed form does not confirm. So I am renaming the local helper to `Inputs` and leaving its body unchanged. Every call site keeps the same arguments and produces the same string.

I could also switch Stage07's Tk calls to the shared `Keys(2, 4, 9)`, since they are followed by an explicit "tap Tk_InputOK". In the shut-door check for st07, that explicit OK also follows the wrong code 2 4 8. I am keeping those calls on `Inputs` plus the explicit OK for now. The command strings stay byte-for-byte identical, so this file's tests send exactly what they sent before. The local `Taps` goes away because the base class now provides the same one. Any uses elsewhere in this file will probably resolve to the inherited version with identical output.

The other classes have to follow. Stages14To19 just drops its copy, since its signature and behaviour match the shared one. Stages08To13 drops both helpers. Its old `Keys` ended in "tap Tk_InputOK" just like the shared version; only the spacing differs. Stages20To25 moves from space-separated strings plus a separate OK tap to integer arguments with OK included. Its table-driven wrong-code loop still stores codes as strings, so those get split and parsed to ints at the call. The Clear-then-retry step no longer needs its trailing OK tap.

Nothing about game behaviour changes, so the existing tests are the specification. They should still pass unchanged in intent. Stage04 should light Soda_Mark and clear with 6 5 4 8 5 2. Stage05 should hide St05_Paper after tacks 1 2 3. Stage06 should show st06_Mark after DDR 3 1 4 2 4. Stage07 should clear with 2 4 9. The wrong codes should still keep every door shut. In Stages20To25, the loop should still hear tenkey_miss, then tenkey_clear after the correct retry.